The wizards in this codebase each branch on `WizardStatus` using their own differently named members (NewExecution, ReExecution, InProgress, Reexecute, AddingNew, Configuring and others). They should all use one shared, consistent set of status names, so that the code compiles against the updated enum and reads the same way in every wizard.

The default process wizard switches on `this.Status`. Its first branch takes `NewExecution` and `NewDelayedExecution`: it forces `Definition.Status` to `NewExecution`, builds a new `DefaultProcess`, and saves the file. Its second branch takes `DelayedExecution` and `ReExecution` and picks up the existing process only when `e.Parent` is a `DefaultProcess`. Those member names no longer match the shared status vocabulary, which is now New, NewDelayed, Delayed and Executed. Every wizard has to be moved over to that set together.

I map each old name onto the matching new one and keep the branching as it is. NewExecution becomes New, NewDelayedExecution becomes NewDelayed, DelayedExecution becomes Delayed, and ReExecution becomes Executed. The stored definition status becomes `New`, so a saved definition still never holds the delayed state. I am not adding aliases, because a single set of names is the point of this work. The comment that still says "NewDelayedExecution" is now stale and probably needs updating. A test should confirm that both new cases save the definition with status `New`, and that a parent that is not a `DefaultProcess` leaves `_defaultProcess` unset.